The avatar buy pop-up tests don't check two things a child would notice. When the child can't afford an avatar, the coin progress should show and the buy button should be hidden. When the child can afford it, it's the other way round. Closing the pop-up should also leave nothing of it on screen.

Today the test layout of the pop-up doesn't match the prefab, so a close that leaves the text, avatar or buttons visible would still pass. So would a progress bar shown at the wrong time. The tests should catch both.

Right now the tests look up lblDescription and holderBottomButton/btnGoProfile as direct children of the popup. The layout helper that builds the popup for tests only moves btnGoProfile under holderBottomButton. The progress bar, the description, the avatar item and the close button all stay at the root.

The popup hides holderBody when it closes. It also shows either holderProgress or holderBottomButton, one at a time. With the parts left at the root, hiding the body hides nothing visible, and the progress bar is never under its holder. So the tests can't tell a broken close, or a wrongly shown progress bar, from a working one. The gap is in the layout, not in the assertions, so I'll fix it there.

In the layout, I'll first move progressBar into holderProgress and btnGoProfile into holderBottomButton. Then I'll move lblDescription, avatarItem, btnClose, holderProgress and holderBottomButton into holderBody. The order doesn't matter, because transform.Find only sees direct children of the popup, and each part is still a direct child when it is found. The other choice is to change the paths the popup looks things up by, but then the tests would no longer follow the prefab's nesting, and that nesting is what I want them to check. Every path in the tests then gains a holderBody/ prefix, including the "Gekocht!" check that runs after a purchase.

For the can't-pay case ("500"), the test should confirm three things. The buy button is inactive, and holderBody/holderProgress/progressBar is active in the hierarchy. Clicking btnClose's CommandButton then hides the body. The close may not be immediate, so I'll wait with RunUntil until holderBody is no longer activeSelf. After that, GetComponentsInChildren<Graphic>() with its default of active objects only should find no Graphic apart from one that may sit on the popup object itself. I exclude that one because it isn't part of the body.

The test then reopens the popup for "100", which the child can afford. There the test should confirm the progress bar is not active. This checks that the popup switches holders correctly and that the body comes back on reopen, which OpenBuyDialogue probably relies on. The existing 402 error path after coins drop to 20 stays as it is, just with the new button path.